The command enum the host software uses to talk to the test bench ends at 25. It has no way to reset the measured current to zero, to send a target motor speed, or to set the speed-control damping and ratio. The bench firmware accepts these commands, so the software needs them to offer current zeroing and closed-loop speed control.

The CMD enum in MILETEC.Model holds the one-byte command codes that go into each frame. Its doc comment says the numbers run from 1 to 25 with no gaps, and the last member is SetVolMulit = 25. The protocol description says SetSpeed takes one parameter (the target speed) and SetSpeedCoefficient takes two (damping, ratio). The settings window now writes speedDamping and speedRatio and sends them along, so these codes have to exist before anything can use them. I'll add ClearEleCurrent = 26, SetSpeed = 27 and SetSpeedCoefficient = 28, continuing the numbering with no gaps. I also need to update the "1 to 25" comment so it stays true.

The values have to match what the firmware expects, because the enum is cast straight to the code byte. Callers also now refer to CMD directly rather than Proctrol.CMD. A test should pin the numeric values 26, 27 and 28, and check that a SetSpeedCoefficient frame carries code 0x1C with N = 2.